The product's application-level exception is now called OrathorException, but this promotora controller still wraps and catches the old RenrerixException in every method, and its doc comments still describe the old name. Callers and UI code catch the renamed type, so a leftover reference either fails to compile or lets errors slip past handlers that expect OrathorException. Every wrap, catch and comment here should use OrathorException, with messages, inner exceptions, rollback behaviour and lock handling unchanged. Any using directive the file no longer needs should go as well.

Each public method in this controller wraps its work in a try. It catches PersistenceException and then System.Exception, and rethrows both as RenrerixException with the original message and the original exception as the inner one. The transactional methods, such as GenenerarDatosFacturacion and the write and delete paths, call rollbackTransaction first, through getInstance() or base.getInstance(). Three methods catch RenrerixException themselves. Two of them inspect the message for "ORA-00054" and rethrow unless it is that lock error, in which case they return a lock result. Two write paths use the three-argument constructor with an ActionOnCatch value so the error can be flagged for the UI.

The need is a project-wide rename. The exception type carries the product's old name, and the sibling controllers are moving to OrathorException in the same sweep, along with helpers such as readEmpresaRenrerix becoming readEmpresaOrathor. If this file keeps the old name, it stops compiling once the old type is gone. I do a straight rename at every throw site, every catch clause and every doc comment, including the summary on GenenerarDatosFacturacion and the comment in the development-existence check.

I considered keeping RenrerixException as a subclass or a using alias for a transition period, but I reject it. Two names for one concept would linger. Worse, the catch blocks that filter on "ORA-00054" depend on exactly which type the inner code throws. If half the code throws one name and half catches the other, lock contention would surface as a hard error instead of being reported as a lock result. A clean rename across all files at once avoids that split.

A few edge cases need care. The catch (OrathorException) clauses come after the PersistenceException clause and before System.Exception. That order has to stay, or the general handler would swallow the lock case. The three-argument overload taking ActionOnCatch must exist on the renamed type with the same signature, which I still need to confirm in its definition. The ORA-00054 check compares message text, so the rename must not alter how messages are built. Passing e.Message and e through unchanged keeps that true. I also drop the using for VelvoRia.Persistence.Util.Persistence, which looks unused here. A build will confirm nothing in the file resolves through it.

Beyond this file, every other controller and the UI layer that catches the exception have to move in the same change. I should search for any remaining RenrerixException references, and for string references such as logging or type-name checks, which the compiler would not flag.

Tests should pin down the following. A persistence failure in a method like the existence check comes out as OrathorException with the original exception as InnerException and the same message. A transactional method rolls back and throws OrathorException. The lock methods return the lock result rather than throwing when the inner error message contains "ORA-00054", and rethrow OrathorException otherwise. The write paths that pass an ActionOnCatch still carry that action on the thrown exception.